The main window's form file no longer builds. It imports namespaces from libraries that this solution does not provide (CaptureImageTool, JXTDM.BasicData, IXLETORExceptionHandling, the SystemMenu ones, EVVIZO.Speech and others) and System.Web. It should compile on its own so work on the rest of the project can continue.

The file opens with using directives for System.Web, CaptureImageTool, JXTDM.BasicData, IXLETORExceptionHandling, EVVIZO.BasicData, EVVIZO.JXTDB, EVVIZO.Speech, SystemMenu.App and SystemMenu.File. None of them resolves here, so the build fails before reaching any real code. I drop those directives and keep System.Windows.Forms and SharpZipLib. The types the form still needs, such as JLogin, NoteImport, dbManager, view, IXLETORSocket and CNDate, are being defined locally in EVVIZO.DALFactory and EVVIZO.Business. I still need to check whether this file imports those namespaces higher up.

The partial class also has no InitializeComponent the compiler can find, although the constructor probably calls it. I make it throw NotImplementedException tagged "[composer]" instead of leaving it empty. An empty body would leave panelTop and the other controls null and fail later in a confusing way. Dispose stays as it is. A test should check that the project compiles and that constructing the form throws with that message.